When a downloaded patch archive is damaged, or extracting it fails, the patcher carries on as if decompression succeeded. It applies the rest of the patch over missing or partial files. Instead, a failed extraction should be caught, the bad archive discarded, and the download retried after the error dialog.

Right now the decompression thread calls lzip.decompress_File, stores its return value in a local retVal that nothing reads, and then sets mDecompressionCompleted. The completion flag only means the thread has finished. It says nothing about whether extraction worked, so the download state cannot tell the two apart. lzip returns a value below 0 when the archive cannot be read or written out. I'll keep that value in a read-only public DecompressionResult property on the FSM. I'm not changing what the completion flag means, because whatever waits on it probably relies on it always being set.

After Co_DoDecompression yields, PatchSubDownloadPatch checks for a result below 0. If it finds one, it deletes tempPath, starts Co_ErrorProcess with PatchState.DOWNLOAD_PATCH, and yields break before removeFiles is processed. Deleting the archive makes the retry fetch a fresh copy, the same way a damaged download is handled. A test should check that a negative result deletes the archive, skips removeFiles, and re-enters the download step, and that a result of 0 or above lets the patch continue as before.